The annual compliance turnover summary shows made-up month rows. Every month gets one-twelfth of the yearly totals, scaled by a fixed factor, with a guessed 18% fallback for GSTR-3B. Each month should reflect that month's own books, GSTR-1, GSTR-3B and GSTR-9 figures so reviewers can trust the reconciliation.

Right now GenerateTurnoverSummary works the same way for every month. It divides total sales invoice value, total portal sales and total 3B output tax by 12. When 3B is zero it substitutes books × 0.18. It then multiplies the GSTR-1 and 3B figures by 5.5 before adding the row. The result is a flat, invented split that never matches any real period. I want to compute each month from its own data. The month is derived from fy.StartDate plus the row index and formatted as an MMyyyy period. Books are sales whose InvoiceDate falls in that month. GSTR-1 comes from CalculatePortalSalesForPeriod, and 3B comes from summaries whose TaxPeriod equals the period. The GSTR-9 column is books plus that month's adjustments, matched by CreatedDate. That means passing companyId and fy in place of the portalSales total, and dropping the fallback and the scaling.

The existing annual test already posts May books and returns. I'll extend it by posting one June sales invoice under period 062025, then assert the first three rows as tuples. April should be all zeros, which shows empty months stay empty and are not averaged. May should be 8260 books, 1260 GSTR-1, 0 for 3B and 8260 for GSTR-9. June should be 1180 for books and GSTR-9 and zero for both returns, showing that books alone no longer produce phantom return figures.